Every revive paid for with coins costs the same amount today, the first-tier price. This holds whether it is the first revive of the level or the fifth, and the revive panel always shows that price. The design calls for rising prices within a level. The first revive should cost the first price, the second revive the second price, and the third and every later one the third price. Revives taken by watching a video must count toward this progression too. The panel has to show the price that actually applies, and the coins button should be enabled only when the player can afford that price.

Right now UIManager reads Revive_Coins_1 directly in four places. UpdateRevivePanel uses it to enable reviveCoinsButton and to fill reviveCoinsText. ReviveByCoins uses it for the balance guard and for the amount it deducts. Nothing here looks at how many revives have already happened. RALVENIXGameConstants already has a static reviveCounter, but nothing increments it on either path that leads to a revive.

I plan to put the tier choice in a single place, a ReviveCoins property next to reviveCounter in RALVENIXGameConstants. It picks _1 when the counter is 0, _2 when it is 1, and _3 for anything higher. UIManager then reads only that property. Branching on the counter inside UIManager would repeat the same logic in the panel and the payment code, and they could drift apart. Both revive paths must then increment the counter. ReviveByCoins does it right after deducting the coins, and the rewarded-video handler in RALVENIXAdHelper does it where it restores currentDamage. The order matters: the deduction has to read the current price before the counter moves on. The counter is supposed to reset per level in GameManager.Awake, which I still need to check.

Tests should cover several things:
- Four revives in a row charge _1, _2, _3, then _3 again, and each leaves the expected remainder in the balance.
- A balance one coin below _3 disables the button, and tapping it anyway leaves the balance and the REVIVE state unchanged, even though that balance would cover the first price.
- After a video revive, the text shows _2.